Two NSX policy model objects whose unknown JSON fields carry identical values still compare unequal. Equals checks extra properties by reference, so value equality only holds when both share the same instance. Equality and hashing should compare these extra JSON properties by content across all models.

Right now each model's Equals compares AdditionalProperties with ==. This is a reference check. Two instances deserialized separately from the same payload each get their own extension data, so they compare unequal. GetHashCode has the matching problem: it mixes in AdditionalProperties.GetHashCode(), which is probably reference-based too. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals. In GetHashCode I'll use JToken.EqualityComparer.GetHashCode on the same field, so equal objects hash alike. I'm using the JToken helpers rather than walking the dictionary myself, because they already handle nested values and nulls.

The same pattern exists in many model classes. Each one needs the same edit. One doesn't import Newtonsoft.Json.Linq, so there I'll write the fully qualified name. The hash path is still guarded by the AdditionalProperties null check. I should confirm that the comparer copes with a null _jsonExtensionData, and that AdditionalProperties and _jsonExtensionData stay in sync. A test should deserialize the same JSON with extra fields twice. It should then assert Equals is true and the hash codes match, and that a differing extra value makes Equals false.